The built room does not act like the real scene now that presses go to whatever a ray from the screen point hits first. The item areas catch presses meant for Tomie and other objects standing inside them. Tomie's head has an Animator with no controller, so it never animates. The room also forces background music to loop, which the scene itself should decide. The room should match the real scene in all three.

Gestures now pick their target by raycasting through the cameras and taking the first collider hit. The room's Area helper gives each area an ItemController and a Box that is probably a trigger. It leaves the area on the default layer, so the ray stops at the area's box before it reaches Tomie or an item inside it. I could shrink the boxes or make Hit skip triggers. But the areas still need their colliders for overlap and drop logic, and Hit should behave like Physics.Raycast. So I put the area on layer 2, Ignore Raycast, and note why in a comment. Presses pass through the area, and the colliders still work for everything else.

The head gets an Animator with no controller. I load "Tomie2DHeadAnimator" from Resources for it, as the body already does with "Tomie2DAnimator". If that resource is missing, the cast gives null and the head stays as it is now, so I should confirm the asset is registered. I drop bgm.audio.loop = true because forcing it here probably hides how BGMManager and the clips really set looping; how they set it still needs a look. A test should show a press on Tomie inside an area reaching Tomie, and the head carrying the head controller.